When the Smart Assemblies configuration folder is changed in the path configuration window, the choice only lasts for the current session. On the next start the product goes back to the default application data folder. The chosen folder should be remembered across restarts, so users don't have to set it again each time.

Today ConfigurationRepositoryPathUtils.RootFolder is an auto-property. It is initialised once to the ApplicationData "TelvaVia" folder, and ConfigurationPathConfig.Persist overwrites it in memory. Nothing stores that value, so a restart loses it. The fix has two halves. Persist also serialises the config to a file in the tools folder. RootFolder has to read that saved folder back when it is first used. A static initialiser could do the lookup, but that runs at type load and can't be re-triggered. Instead I'll use a lazy getter over a backing field: the explicitly set value wins, then the saved folder, then the default. Setting RootFolder to null clears the cache, so the next read consults the saved file again, which tests can use to reset state.

The read has to tolerate a missing or corrupt file. GetSavedFolder should catch failures and return null, so the default still applies. This makes the Utils class depend on the Forms namespace. Persist already uses RootFolder, so the two classes now reference each other, and I should check that type initialisation doesn't loop. Tests should pin down three things: the default when nothing is saved, that a persisted folder is returned after RootFolder is reset to null, and that an explicit set wins.